Ladder unit type checks in this file compare against the old `Enum_LadUnit` constants such as `LADUNITTYPE_ANNOUNCE` and `LADUNITTYPE_RET`. Unit type values now live in a separate, cleaner-named enum. This code should use that enum so the comparisons match what `type.E` returns and the project keeps building.

Two spots here test a unit's type through its `E` property. When a unit is created, an announce type is swapped for the concrete type that fits `args.Count`. During output placement, a RET unit's column is capped with `Math.Min(unit.X, 4)`. Both compare `E` against `Enum_LadUnit.LADUNITTYPE_*` members. The unit type values are being split into their own enum, `Enum_ILadUnitType`, with short names like `Announce` and `RET`. `E` probably returns that enum now, so the old comparisons no longer type-check. They would also be wrong if the two enums' numbers ever drift apart.

I'll only switch the enum names in these comparisons and leave the logic alone. That keeps the null caveat on `args` for announce types and the column limit of 4 for RET. Other places that compare against `Enum_LadUnit` type members still need a search and update. A test should check that announce types still resolve by argument count and that RET units are still capped at column 4.